When a defined zone in a switch config names an alias that the alias table lacks, parsing of the zone section stops there, and every zone after it is lost. The parser should tolerate the missing alias, still record it by name, and keep reading the zones that follow.

In the zone-reading loop, the parser makes a SwitchAliasDTO for each captured alias name and sets its Wwns by looking the name up in m_objGalvevikAliasHash. If the name is not in the table, the lookup gives null. The foreach over Wwns then throws, and the outer catch ends the rest of the section, so later zones never get parsed. I plan to fall back to an empty list when the lookup misses. The alias keeps its name, gets no WWNs, and the loop goes on. I prefer this to skipping the alias or wrapping the foreach in its own catch. An empty list also makes any later code that walks Wwns on this alias see nothing rather than hit a null. Whether other readers of the hash have the same null gap still needs a look.

The test fixture needs a zone, Z_host0, that references an alias absent from the table (old_hba). The test should assert that this alias name is still recorded under Z_host0. The existing assertions on Z_host1 and Z_host2 then show that the zones around it are still read.